The crash handler on the bikes quietly skips the broken-glass effect and the blinking headlight when the "Game" object or the CarController is missing. Misconfigured scenes then look fine but behave wrong. A missing dependency should surface as an immediate error instead.

Today ChoqueController's Start looks up the "Game" object and keeps its Game component only when the lookup succeeds. Update then checks _game for null before calling setCrashGlass(true) on the player's bike, and checks _carController before setting LightCrash. After that it disables itself. If either reference is null, the effect that needs it simply does not happen and nothing is logged. That hides broken prefabs or scenes. Every crash-enabled car is expected to carry a CarController and to live in a scene with a "Game" object, so I want to treat both as hard requirements.

The fix is to fetch the Game component directly in Start and drop the guards in Update. A missing object then raises an exception at the first use instead of failing silently. The PlayerCar tag check stays, so only the player's bike breaks the glass. A test should confirm that a player crash calls setCrashGlass(true) and sets LightCrash, and that an AI car sets LightCrash without touching the glass.